Tapping "call second driver" in the tracking view crashes when the tracked item has no second driver assigned. A missing DriverTwo is a normal case, so the command should do nothing rather than crash, and everything else should behave as before.

Right now executeCallDriverTwo reads this.BoundObject.DriverTwo.Telephone and hands it to WindowManager.MakeCall without checking anything. When DriverTwo is null, that line throws a NullReferenceException. The comment in executeCallDriverOne already says the driver may be absent and lists DriverOne, DriverTwo and the vehicle as used without a null check. So the gap is known, and this time only DriverTwo gets fixed. I'll wrap the call in a null check on DriverTwo so that a missing second driver becomes a silent no-op. I'll also cut DriverTwo from that comment so it stays accurate for DriverOne and the vehicle, which are still unguarded.

I'm guarding inside the execute method and not relying on the command's can-execute logic. That logic probably doesn't cover this case, and it can be bypassed anyway. I'm leaving BoundObject itself unchecked, the same as the other commands. A test should run the command with DriverTwo set to null and expect no exception and no MakeCall. It should also run it with a DriverTwo present and expect MakeCall to receive that driver's Telephone.